Replies from the IPC server that are too large for a single pipe read do not reliably reach the client intact. The reply is probably cut short, and its leftover bytes probably bleed into the reply to the next request. Large payloads, such as long arrays, need to arrive whole, and each later reply must stay separate.

The existing server tests only send short replies, like the `FwVersion` that `SetLed` returns. A short reply fits in one read, so nothing tests what happens when a reply spans several reads. If the client reads once into a fixed buffer and deserializes from that, a long reply would fail to parse. Any bytes left on the pipe would then be read as the start of the next reply. I still need to check the client read loop and how message boundaries are framed. Fixing only the buffer size would just move the limit, so the read itself has to continue until the message ends.

To pin this down, I'll give the test controller a method that returns `Enumerable.Range(0, count).ToArray()`. I'll call it with 6000, which is probably well past one read, and assert that the whole sequence comes back. Then I'll immediately issue the usual `SetLed` call and assert that it still yields "7.9.1". That proves the second reply is its own and not the tail of the first.